The test helpers select the IPTV and LAN interfaces in the two combo boxes by repeating the same pair of assignments in several tests. Tests that need the interfaces chosen without starting the router should reuse one shared step instead of copying it.

Right now StartedForm in TestNetwork creates the interfaces, shows a form on a new folder, and sets Interface1ComboBox to Entry(IpTvName, IpTvIp) and Interface2ComboBox to Entry(LanName, LanIp). Then it clicks StartButton and waits for the "Running since" message. RouterTests and FormTests need the same two selections but must not start the router, because they change other settings and press other buttons. So they repeat the two assignments. If the choice of interfaces ever changes, every copy has to change with it.

I'll move the two assignments into a public sub in TestNetwork that takes the form and only makes the selections. StartedForm will call it. I won't try to widen StartedForm with a flag, because callers also need their own folder and settings before acting. The RouterTests and FormTests copies switch to the new sub, and other tests probably have more copies worth checking. Behaviour should stay identical, and the existing tests are enough to confirm it.